The file-based SR queue code has accumulated small readability problems, and they make it harder to review and maintain. In the LINQ query that picks the next item to process, the lambda parameters have names that don't describe what they hold. A local holding the user name is called `machineName`. Two call sites keep an unused `removedItem` result. Parsing the dictation ID goes through a separately declared Guid and a separate boolean. The goal is a behaviour-neutral cleanup of these spots, so the queue logic says what it means and matches the tidying under way in neighbouring files.

The queue picks its next item by filtering `_dictationsAvailableInWatchedFolder` for entries whose state is `WaitingForSR` and whose `LastProcessAttemptDateTimeUTC` is older than the retry delay. It orders the matches by that timestamp and copies the first one. The lambdas call their parameter `itState` in one place and `itLastProcDate` in the other, yet both receive the same key/value pair. Each name suggests a different element type. I want one neutral name, `item`, in both. The predicate and the ordering stay exactly as they are, and so does the `FirstOrDefault().Value?.CreateCopy()` tail.

`GetSpeechKitServerUserStringForQueuedByValue` reads `SpeechExecEnvironment.I.UserName` into a variable called `machineName`. That name is simply wrong, and a reader could easily believe the queued-by string is built from the host name. I'll rename the variable to `userName`. The returned value, lowercased and trimmed plus the "-SPSSpeechKitSRServer" suffix, does not change.

Two methods call `TryRemoveItemFromQueueAndReturnRemovedItem` and store the result in `removedItem`, then never read it. The first is the one that clears the queued-by marker and then writes `eRejSuccess`. The second is the branch for `SrFailed`. I'll drop the assignment and leave the bare call. One could argue the removal method should stop returning the item. I'm leaving its signature alone because other callers may depend on the return value, and that still needs a look before anyone touches it. The side effect of removing the entry from the queue is unchanged.

The dictation ID update declares `Guid result`, stores `TryParse`'s outcome in `isValid`, returns if it is false, and then compares. I'll collapse this into an inline `out Guid dictationID` inside the early-return condition. The name also becomes meaningful. Edge cases hold. An unparsable string still returns without touching the item. A parsed ID equal to the current `DictationID` still leaves it alone. Only a differing ID is assigned. Null input goes through `TryParse` returning false, exactly as before.

Related cleanups elsewhere drop explicit delegate construction on event subscriptions, rename a local in a deinitialize path, and rename a `waitUntil` parameter to `timeout`. None of those requires anything from this file. Since nothing here should change behaviour, I don't need a new test for the renames. Existing coverage should still pin down the essentials. The oldest eligible `WaitingForSR` item is chosen first. Items inside the retry delay are skipped. An invalid dictation ID string leaves `DictationID` untouched, and a valid, different one replaces it. If those tests don't exist yet, they are worth adding, because they would guard the parse refactor too.